When VB code that uses resources through "My.Resources.X" is converted to C#, it comes out as "Properties.X", which does not compile. It should become "Properties.Resources.X", so that converted projects reference resources correctly without manual fixes.

The conversion rewrites htmlModDefProject in two passes. The first pass maps the fully qualified "My.Resources.Resources." to "Properties.Resources.". ConvertVBResIndToCS then converts resource indexing. The last pass maps any remaining "My.Resources." prefix. It currently maps that prefix to just "Properties.", so "My.Resources.SomeString" becomes "Properties.SomeString". That drops the Resources class, and the C# output is wrong. I'll change only the target of that last replacement to "Properties.Resources.", which matches what the first pass already produces.

The order still matters. The fully qualified form has to be replaced first, or the short rule would turn "My.Resources.Resources.X" into "Properties.Resources.Resources.X". After the first pass no "My.Resources.Resources." text remains, so this is safe. The flags passed to ReplaceWithOptions stay as they are. A test should confirm three things: "My.Resources.Foo" becomes "Properties.Resources.Foo", "My.Resources.Resources.Foo" still becomes "Properties.Resources.Foo" with no doubled Resources, and indexed resource access still converts correctly.